In the Tests.Audit helper, the reflection-only copy of the user assembly is held in a local called `user0`. The name doesn't say what the variable is, and it reads like a numbered copy of `user`. Give it a name that says it is the reflection-only load of the user assembly, with no change in behaviour, so the type and member scanning code is easier to follow.

The code loads the user assembly a second time with Assembly.ReflectionOnlyLoadFrom, using user.Location, and stores the result in `user0`. It then uses that load in two places. First it calls GetTypes, falling back to the non-null entries of ReflectionTypeLoadException.Types, and passes each type to Need. Second, it resolves member references through ManifestModule.ResolveMember with 0x0A000000 | row, stopping on ArgumentOutOfRangeException and skipping any other exception. Next to `user`, the name `user0` hides the one thing that matters here: this is a reflection-only context, so its types and members are not the runtime ones.

I'll rename it to `reflectionOnlyUser` and update both uses, the GetTypes call and the ResolveMember loop. This is a pure rename. Control flow, the exception handling and the row loop all stay as they are. Nothing outside this method should refer to the local, but I'll check that it compiles and that the existing audit tests still pass. No new test is needed, because behaviour is unchanged.